Dialogs opened from a card are never disposed after they close. This applies to the details popup and the TV episode popup, and the settings popup shows the same pattern. The name tooltips on each card are also never released, so window handles and resources build up. Each of these should be freed once it is no longer needed.

Today the card opens DetailsPopup with new DetailsPopup(...).ShowDialog() and simply drops the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls linger until finalization. openFilePath builds a TvPopup for a folder and then checks popup.Episodes.Length == 0 to decide whether to show it. When that check holds, the form was built but never shown, and it also leaks. setName creates a new ToolTip each time, and nothing owns or disposes it.

I'll wrap both popups in using blocks. For TvPopup I'll use a using declaration so the early-return path on an empty episode list disposes it too. For the tooltip, I'll pass the card's components container and create it lazily with ??= if the designer hasn't created one. The ToolTip then gets disposed with the card, which is probably handled by the designer's Dispose override. That is worth checking. Stacked tooltips from repeated setName calls remain. The settings button gets the same using treatment. A test could open and close a popup and assert IsDisposed afterward.